The meta-loop UI tests each carry their own copies of the same player-gesture helpers: tapping a named button, tapping through the rewards dialog, and starting a quest from the map. Some tests still skip the UI and dispatch signals directly. The shared gestures should be written once, so every test drives the menu the way a player does and a fix to one gesture reaches every test that uses it.

The shop test file defines a private TapThroughRewards. While the foreground dialog is a RewardsDialog, for at most 10 taps, it finds the first IPointerDownHandler among the dialog's MonoBehaviours, sends it a pointer-down, and runs the scene for a second. QuestDialogTests and SpellTreeTests each keep their own private Tap. QuestDialogTests also spells out the whole quest-start sequence inline: tap the slot widget, pick the single QuestHeroCellRenderer, tap Start. SpellTreeTests and QuestSpeedUpTests start quests by dispatching StartQuestSignal directly. I am putting these gestures in one internal static class, Taps, that every test file brings in with a static using. The shop file then drops its private copy, along with the Rewards and UnityEngine imports that only that helper used.

I could have made a base test class, but xunit test classes don't share state well. A static import keeps each existing call site unchanged. The body of TapThroughRewards stays exactly as it is. Its 10-tap cap still guards against a dialog that never closes. The shop test must keep calling TapThroughRewards(menu) as before, and its existing assertions should still pass once the shared version is in place.